When a player tries to enter a game 3 machine and the server refuses the login with code 327, their machine is being kept for them. The reply carries text naming the machine, such as "NO:5-12:05". The player should then see a message box that names the kept machine and counts down ("It is chosen for you in 10 seconds."). When the countdown ends, the box should close and the client should enter that seat by itself. This path has no test today, so it can break without anyone noticing, and the player would be left stuck at the selector.

The J15 game session test builds game 3's scene inline. It makes an inactive "Game03" root and adds a GameFramework set to OldMachine. It attaches the machine selector and a RecordingGame child as gameInstance, then activates the root. A second test needs exactly this scene. Copying a dozen lines would let the two copies drift apart, so I will move the construction into a private static helper that returns the frame. The existing test then reads the RecordingGame back from frame.gameInstance, and its body and assertions stay unchanged.

The new test first waits, as the old one does, until the server sees the client joined on service 5003. The message box belongs to the first scene's loading screen. So I create a "_loading" object with a disabled Public.Loading and hand it to XMain.instance._loading. I fetch the UIMsgBox with the existing MessageBox helper, then switch the box on for one frame so it wakes, and off again. That way a later show starts from a real, initialised box rather than a fresh one.

The server reply is 0x0A, the code 327 as a high byte and a low byte, then the UTF-16 text "NO:5-12:05". The test first waits for UIMsgBox.IsShow() to become true. It then checks that the message mentions "NO:5" and matches "It is chosen for you in (10|9) seconds." I allow 9 or 10 because a frame may tick between the box appearing and the check. Asserting an exact number would make the test flaky without adding anything.

Next I advance eleven one-second frames, one more than the countdown needs, so the test does not rest on an exact boundary. After that the box must be hidden, and the server must receive [0B][00 05] on 5003 within the usual timeout. That message is the enter command with seat 5, which comes from the "NO:5" in the text. This pins down three things: the code 327 is recognised, the seat is parsed out of the text, and the countdown ends by sending rather than just closing the box. If the client side does not do all of this yet, it probably needs work in the session's login-failure handling, and that still needs a look.